The fullscreen progress panel's loading spinner never stops once started. Hiding the panel leaves the rotation tween looping forever. Showing the spinner again, or restarting it while a stop is still pending, can stack rotations or cut a fresh spin short. The spinner should stop cleanly whenever the panel hides, and repeated start and stop calls should behave predictably.

Right now SetLoadingIndicator(true) in UIPanelFullscreenProgress starts an endless DOLocalRotate loop on loadingSpinnerImg.transform. Nothing calls SetLoadingIndicator(false), so the loop runs until something else kills it; the existing comment even says so. Hide only calls base.Hide. The inactive branch schedules a DOVirtual.DelayedCall of 0.35 seconds that DOKills the transform. That delayed call has no target, so a start shortly after a stop still gets killed when the old call fires. Starting twice in a row also adds a second loop on top of the first.

My plan is for Hide to call SetLoadingIndicator(false). Before starting a spin I DOKill the transform. I tie the delayed stop to the transform with SetTarget, so the same DOKill also cancels a pending stop, and I don't need a separate handle to track. The same pattern goes into UILoadingIndicator and UIPanelGlobalBlocker. A test should check that a hide followed quickly by a show keeps exactly one spin running. It should also check that after a hide plus the delay, no tween remains on the spinner.